When a dying pawn's ReviveAfterDie says it should be revived, the pawn never enters its reviving state. The event name passed to CallStateEvent is misspelled, so the transition does not match. Subclasses that revive instead of dying need this to work. The file also has to compile against the project's current namespaces.

In the dying branch of BasePawn, PlayAnimation(DyingAnimation) ends in finished(). That runs ReviveAfterDie and calls CallStateEvent with "RevivingStatrted" when it resolves true, or "Died" when it resolves false. The first name is misspelled. A state defined to react to "RevivingStarted" probably never fires, so a reviving subclass gets stuck or silently skips its revive. The base ReviveAfterDie always gives false, so plain pawns never reach this path. That is probably why nobody noticed. The fix is to spell the event name correctly. Renaming the state definitions to match the typo would be the wrong way round. I still need to check where the reviving state is declared and that it uses "RevivingStarted".

The using block also refers to namespaces that no longer exist: Assets.Scripts.*, CoroutineHelper, Gameplay, GooglePlayGames, CallanixGames.Gameplay and Weapons. It does not yet import UserProfile, which this file now needs, so I'll trim it alongside the fix. A test should drive a subclass whose ReviveAfterDie resolves true through the dying animation, then assert that it reaches the reviving state and not Died.